The loop in the embattle hero cell that shows or hides the quality icons uses an unclear counter name, num2. That makes the loop hard to read next to the quality-star values it compares against. The counter should get a descriptive name so the code reads naturally. Rendering must not change: the same icons are shown, tinted, or hidden as today.

Today the cell reads qualityStarNum and qualityStarColor from m_HeroData. It then counts num2 from 1 through 6. When num2 is at or below qualityStarNum, it sets the icon at m_QualityList[num2 - 1] to the EquipQualityPath sprite for qualityStarColor and activates it. Otherwise it deactivates that icon. The logic is fine. The trouble is only that num2 says nothing about what it counts, and a reader has to work out that it is a 1-based star position. I'll rename it qualityStar. I'll keep the while loop, the 1-based start, the upper bound of 6 and the minus-one indexing exactly as they are, rather than turning it into a 0-based for loop. A 0-based loop would force changes to the comparison and the indexing, and that risks an off-by-one mistake in a change meant to be purely cosmetic.

The related hero-name code in the other embattle file gets the same treatment, so its generic text locals get meaningful names. No behaviour changes anywhere. A quick check of the edge cases should confirm that qualityStarNum of 0 hides all six icons and 6 shows all of them. A value above 6 still shows all six, and m_QualityList must still hold six entries.